ParticleCtrlMgr's managed binding exposes two public methods, SetParticleLevel and SetParticleObjectsActive. Callers should not drive either of these through the wrapper. SetParticleObjectsActive is private on the native side, yet here it is public, so any code can toggle particle game objects directly. These two methods should stop being part of the class's managed surface. The class must still initialize exactly as before, and its other members must keep working. This matters because the binding should offer only what callers are meant to use. Other binding classes are being trimmed the same way.

In its static initializer, ParticleCtrlMgr resolves a native method handle for each bound method: DelParticleObject, SetParticleLevel, SwitchParticleLevel, SetParticleObjectsActive and the constructor. Right after the initializer come two public unsafe wrappers. SetParticleLevel packs the level enum's address into a one-slot argument array and invokes the native method. SetParticleObjectsActive packs a List of GameObject plus a bool and invokes the private native method, then raises any native exception. Both wrappers call Il2CppObjectBaseToPtrNotNull(this) once only as a null check and then again for the real invoke.

The trouble is visibility. SetParticleObjectsActive carries "Private" in its handle name, but the wrapper makes it public, so managed code can bypass whatever the manager does around activating particle objects. SetParticleLevel is public natively, but it is not meant to be called from managed code, so I am dropping its wrapper as well. The same cleanup is happening elsewhere: a setter is dropped from maxVisibleAdditionalLights, and several EventDelegate and MultiKeyDictionary wrappers go.

I considered making SetParticleObjectsActive private or internal instead of deleting it. That still leaves an unused invoke path to maintain. Simply dropping both wrappers is the smallest change that gives the intended surface. I am keeping the handle lookups in the static initializer. They are cheap, and keeping them means the class resolves its natives exactly as before. I will add a short comment on SetParticleObjectsActive, explaining that its handle is resolved alongside the others even though nothing wraps it. That keeps the next reader from restoring the wrapper or deleting the lookup as dead. The static readonly fields themselves stay declared.

Before removing anything, I need to search the project for callers of ParticleCtrlMgr.SetParticleLevel and SetParticleObjectsActive. Any caller would stop compiling, and I will have to decide case by case whether it should use another remaining public method instead. The name clash is also worth watching: ParticleCtrl.ParticleLevel is still used as a type in the handle lookup, so that reference stays valid.

A test should check three things. First, ParticleCtrlMgr's static initialization still completes and the SetParticleObjectsActive and SetParticleLevel handles resolve to non-zero pointers. Second, reflection over the managed type finds no public SetParticleLevel or SetParticleObjectsActive method. Third, the remaining wrapped methods, such as DelParticleObject, still invoke correctly against a live instance.